The plagiarism check window has several small faults. With a saved or system language other than the expected match, no search engine is selected and the run fails at its first search. Exported CSV rows break when a sentence contains a semicolon. Every result row gets Id 1. Clearing the highlighting leaves parts of sentences painted. Cancelling during a network outage does nothing, because the search retries forever. Progress updates can report the wrong sentence. Clearing the text keeps the old text's signature. The check should always run, export cleanly, number its results and stop when asked.

Today LoadValuesInControls compares the saved or system two-letter language against Culture.Poland.ToString() and Culture.EnglishUS.ToString(). These are probably enum names rather than "pl" or "en", so they would rarely match a two-letter code. Any language that matches neither leaves the combo box empty. Later, the check that builds internetSearch finds neither entry, so internetSearch stays null and the run fails at the first search. I want to compare against "pl" directly and make every other language fall back to the English search. That way a search is always selected. It also lets me replace the warning comment at the internetSearch setup with a note that one entry is always chosen.

The CSV export writes each row as text, a semicolon, then the link, with no quoting. A sentence that contains a semicolon therefore gains an extra column. The usual CSV rule fixes this: wrap the text in double quotes and double any quotes inside it. The link stays as it is. The other window that exports bookmark results has the same flaw and gets the same treatment, so the two exports stay consistent.

Inside the checking loop, id is declared inside the per-sentence body, so every result row gets Id 1. I will move the declaration above the loop so the numbering runs across sentences. The progress update is queued with Dispatcher.BeginInvoke and its lambda captures the loop variable i. Because the update runs later, it can read a value of i that has already moved on. I will copy i into a local for each queued update. The formula itself stays the same, so progress still peaks below 100%; this change only makes each update report the right sentence.

Cancellation is checked only between sentences. TryCallInternetSearch loops until no WebException occurs, so with the network down the user can press cancel and nothing happens. I will add tokenSource.IsCancellationRequested to the while condition. There is an edge case: when the loop exits because of cancellation, the search never succeeded, and internetSearch.Html is probably stale or empty. So right after the call I will return from the loop if ct is cancelled, before any parsing. I assume ct comes from tokenSource, but I need to confirm that. The user still has to close the error message once before the loop re-checks the flag, which is acceptable.

ClearAntiplagiarismResult clears only the first range of each sentence in wordRanges. Every range of a matched sentence is painted, though, so the later ranges stay red. I will clear each range in the list. The comment claims this matches the first-range check used to filter red ranges. That filter still needs a look, to be sure clearing all ranges does not upset it. Separately, ClearParserText_Click empties the document but leaves signiatureTask in place, so a signature computed from the old text could still be used. I will set it to null there. Whatever reads that task should be checked to make sure it handles null.

Tests should pin down several things. A non-Polish language such as "de" should select GoogleEn. An exported row containing a semicolon and a quote should come out as a single quoted field. Ids should increase across sentences instead of all being 1. Cancelling while searches keep throwing WebException should end the run. After clearing the highlighting, no range of any sentence should keep its properties.